The config-loading action misbehaves. When the config is already loaded, it still starts a new download. When the request is missing, it throws instead of reporting the error. When loading succeeds, it finishes without telling the state machine it is done. Loading should happen once, report failures cleanly, and signal completion so the flow can continue.

Today OnEnter calls Finish() when gameState.eachLine is already set, but then falls through and creates a new WWW from the "vqsResources" pref anyway. That is a second request for data we already have. In the update path, the null check on wwwObject logs wwwObject.error before setting errorString. That dereferences the null object, so the guard throws instead of reporting "WWW Object is Null!". On success the lines are split into gameState.eachLine and Finish() is called, but the isDone event is never sent. Anything waiting on DONE stalls.

The fix is to return right after Finish() in the early-exit branch, drop the null-dereferencing log, and fire Fsm.Event(isDone) after Finish() on success. I'm not changing the early-exit branch beyond the return. Whether it should also send isDone probably needs a look. A test should check three things. A fresh load receives DONE and fills eachLine. A second run sends no new request and keeps the same list. A bad URL yields ERROR.